Model equality in the vSphere bindings ignores the content of unknown JSON fields. Two objects deserialized from identical JSON, including the same extra properties, compare unequal and hash differently unless they share the same property bag instance. Equality and hashing should depend on the actual extra data.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models with identical extension data are only equal if they hold the very same object. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is the reference-based default. As a result, value-equal models break dictionary and set lookups. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it through `JToken.EqualityComparer.GetHashCode`, which makes both depend on structure. I use the backing field rather than adding a custom dictionary comparison. It is probably a JToken-based container already, and Newtonsoft's comparer keeps `Equals` and `GetHashCode` consistent with each other.

`DeepEquals` handles null on either side. I keep the existing `AdditionalProperties != null` guard around the hash. I still need to check how `AdditionalProperties` relates to `_jsonExtensionData` when one of them is null, and confirm that `Newtonsoft.Json.Linq` is imported. Every model in this namespace follows the same pattern, and the other models shown already have the same edit. A test should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes. A second case with one differing extra value should assert inequality.